The UI code reads the current UI language through the Telvibex.Common language helper. The project is moving to the PolCycleTime language library, and the German-language check and the calculation handler's language tag should come from there. Otherwise the UI and the rest of the application could disagree about which language is active.

Right now GermanLanguageIsUsed reads Common.Language.Get.Language.IetfLanguageTag, lowercases it, and checks whether it starts with "de". That prefix match is meant to count "de", "de-DE" and "de-AT" as German. Another view does the same kind of lookup once, when it registers for calculation UI actions. The language source is moving to PolCycleTime.Language.Get.Language, so both places need to read IetfLanguageTag from there.

I'll keep the prefix logic and the ToLower call exactly as they are and change only the qualifier. I'll also drop the now-unused using for Telvibex.Common.Language.Get. That removal matters: leaving the using in place could make the short name Language ambiguous. It could also keep a reference to an assembly we no longer want, which still needs a check. Around this, other UI files switch to fully qualified Telvibex.DralaLin.Language.Properties.Resources names and gain a Telvibex.Common.App.UI using, probably for the same reason. A test should confirm that German tags with and without a region still return true, and that a non-German tag returns false.